When the invoice number field holds text that is not a valid integer (empty, non-numeric or out of range), the report keeps its old tax value even though the user changed it. The entered tax should be applied to summary and detailed invoices in this case, just as the invoice number and terms are.

Right now the code builds a metadata generator and then tries int.Parse on the invoice number text. When that throws, the catch block handles SummaryInvoice and DetailedInvoice. It stores the invoice number exactly as typed and copies Terms, but it never assigns Tax from _nudTax. Whatever tax the user picked is dropped without notice whenever the number isn't a plain integer. The nearby comment even says that Tax is not set. The stored invoice counter is left alone in this path, and that part is right.

The fix is to set si.Tax and di.Tax from (int)_nudTax.Value inside the catch, next to Terms, and change the comment to say Tax is set. I keep the same cast the control's value needs here rather than reshaping the try/catch. That keeps the counter behaviour unchanged. A test should enter a non-numeric invoice number and a changed tax, then check that Tax, Terms and the raw InvoiceNumber are stored on both invoice types. It should also check that the counter does not move.